When a legend box groups its entries by series type, each kind of series should add exactly one category title to the legend's item count. That way the box is sized and laid out correctly in both legend layouts that use this grouping, and its entries line up.

The two legend layouts that group by series type probably need one shared way to record that a series kind is present and to count its category title as one legend item. I plan two small internal static helpers, FZD and pckfl, next to the margin event types. Each one sets the kindPresent flag and increments itemCount. Their parameters match the two layouts: a LightningChart.BD or plain Delegate measurer, the title text, and an OH or nhvds layout object. They take measureText, text and layout so they fit the calling pattern of those layouts, but they leave them unused. Measuring the title stays the caller's job. The names are unclear, so the doc comment says which layout uses which helper.

Neither helper checks whether the kind was already counted. Each call adds one to itemCount, so the callers in both layouts still need a look to make sure they call once per series kind, not once per series. A test should fill a categorised legend with several series of the same kind plus one series of another kind. It should then check that the kind flag is set and that itemCount rises by exactly one per kind, in both layouts.